The balance helper's name is misspelled as "GetSelectedAccoutsBalance" wherever it is defined or called, across the Reception and RoomManager view models and the accounts-processing views. The misspelling makes it hard to find by search and looks sloppy. The method should be spelled "GetSelectedAccountsBalance" everywhere it is defined or called, with no change in behaviour.

This view calls _vm.GetSelectedAccoutsBalance with the list of selected account items in two places. One call sets Accountsorder.SelectedAccountsBlance from the Ye field of the result. The other fills Zxf and Zsk on the order it is building. The "Accouts" typo comes from the method definitions. Several exist: an instance overload taking a List<Accounts>, a parameterless one in AccountsProcessVm, and a static one in the RoomManager view model. A rename has to touch every definition and every caller together, or the build breaks.

I am not adding a correctly spelled alias that forwards to the old name. Keeping both would leave the typo in the codebase. Call sites here only change the identifier, and arguments and result handling stay exactly as they are. The property SelectedAccountsBlance is also misspelled, but I am leaving it for now because it probably appears in bindings or other files. To check the rename, a full build plus a search for the old name, including any XAML or reflection string uses, should return nothing.